In PteroAttack, the Animator field is named with the single letter "a". That makes the attack-animation code hard to read and search. The field should get a descriptive name, and the behaviour should stay exactly as it is today: setting the "attack" flag on and off.

Right now PteroAttack keeps its Animator in a private field called `a`. In Start it fills that field from GetComponent<Animator>(), but only when isFlying is true. The update path sets the "attack" bool to false when DinosaurHealth reports dead, and to true otherwise, again only when flying. A one-letter name tells a reader nothing. It also can't be found with a plain text search, since "a" matches almost everything. I'm renaming the field to `animator`, which matches the Unity component type and is unambiguous. I'm not introducing a property or caching the component in some other way, because this is a naming cleanup only.

The field has no access modifier, so it is private to the class and isn't serialized. That means no inspector values or other scripts should depend on the old name, though it's worth a quick project search to be sure. The isFlying guards stay as they are, so a non-flying instance still never touches the field. A test should confirm that a flying ptero still sets "attack" to true while alive and to false once dead.